The IMU handler's validity checks for incoming deltas and for the integrated pose call the CalnoNor vector and quaternion helpers as plain static functions through a static import. With those helpers now provided as extension methods, and with Vector3 carrying its own static IsNaN that takes an argument, that calling style is fragile: a check could silently resolve to a different method. The checks must keep doing exactly what they do now. They drop packets with NaN, infinite or oversized deltas, and reset when the position or velocity blows up. The handler must also still build against the current DualTimestamp type.

Today the handler imports CalnoNor.ExtensionMethods statically and writes IsNaN(deltaQ), IsInfinity(dV), IsAbsoluteLargerThan(pose.Value.position, 1e6f) and so on. There are three gates on the raw packet. The first rejects deltaQ when it is NaN, infinite or longer than 1.1. The second does the same for dV with a limit of 250, and the third for dS with 2.5. Each logs its own MasterLogger event and returns before any previous-packet state is touched. A fourth gate, after integration, catches a position that is NaN or infinite, or a position or velocity with any component above 1e6. The bare-call form relies on name lookup picking our helper. The new ExtensionMethods file itself notes that Vector3 has a static IsNaN(Vector3). An unqualified IsNaN(x) is therefore exposed to overload and lookup quirks, and depending on the target framework it could probably bind to a member that does not return a single bool.

I'm switching every call to receiver syntax: deltaQ.IsNaN(), dV.IsInfinity(), position.IsAbsoluteLargerThan(1e6f). An instance-style call with no argument cannot match Vector3's static one-argument method, so it resolves to our extension, and the static import becomes unnecessary. Qualifying every call with ExtensionMethods.IsNaN(...) would also work, but it is noisier. The receiver form is what the helper's documentation describes as the intended usage. The plain CalnoNor namespace import stays, since the extensions live there.

The initializer of previousTimestamp changes from null to default. DualTimestamp is probably a value type now, so null no longer compiles. That change also alters meaning: every place that tests previousTimestamp against null, or treats null as "no packet yet", needs a look. Those places may need an explicit flag or a check against default, and I still have to find them. The lastNonNANPose null check is about a different field and stays as is.

Tests should pin down that each gate still fires. A NaN or infinite component in deltaQ, dV or dS should log InvalidIMUDeltaQ, InvalidIMUDeltaV or InvalidIMUDeltaS and leave previous-packet state unchanged. Lengths just over 1.1, 250 and 2.5 should be rejected, and lengths just under should pass. A single position or velocity component above 1e6 should trigger InvalidPosePosition. The first packet after construction should still be handled correctly with the defaulted timestamp.